Several places in the HT editing code test against bare numbers: the heading font-slot range, paragraph bullet flags, form method values, list types, and rule alignments. Readers can't tell what those numbers mean, and they silently break if the underlying values ever change. Each should refer to the named value it stands for, with no change in behaviour.

In the font-size attribute code, when HFLAG_OUTPUT_DEF_FONTSIZE is set and k is still 0, the heading case is picked with "slot >= 1 && slot <= 7". A heading slot keeps e.BaseFontSize. Any other slot gets 101 plus the index of the nearest FontSize entry that is not larger than size. The 1 and 7 are really the first and last heading font slots. I'll write them as FONT_H1 and FONT_H7, which keeps the inclusive bounds exactly. This only holds if those constants equal 1 and 7, and that still needs a check where they are defined.

The same cleanup runs through the sibling files. The bullet test becomes HTS_SET_PARA_FLAGS.BULLET in place of 8. Form method 0 becomes METHOD_GET, list type 0 becomes PARA_LIST_NONE, and the rule alignment values become TextControl.FJ members. That last one needs a using for CalvoTia.TE. I'm using the existing names rather than a local helper like IsHeadingSlot, so the intent stays readable in place.

Tests should confirm the output is unchanged. Slots 1 and 7 still emit the base font size, a slot outside that range still goes through the FontSize lookup, and a bulleted paragraph is still detected as one.